Three things misbehave today. At game over, the Adjust event is sent with the literal text "ADJUST_GAME_OVER_TOKEN" instead of the real game-over token, so these events never reach the proper bucket. A language the player picks is forgotten on the next launch, and the app falls back to the device language. When a challenge or New Year run finishes, the "continue used" flag and the continue counter are not fully reset, so the next run inherits stale state. All three should be fixed, and the tests should check the behaviour players actually see.

Three problems are bundled here. In GameManager's game-over path, sendAdjustEvent receives the string "ADJUST_GAME_OVER_TOKEN", which is a placeholder and not a real token. SaveLoadManager.getLanguage says outright that it never reads the saved language key. It only maps Application.systemLanguage, with English as the fallback, so a choice saved under "language" has no effect once the app restarts. In ChallengeManager.OpenPanelCompleted, cont_passed_count is reset only on the regular challenge path, after the analytics event. The New Year branch returns early and never resets it, and neither path clears GameManager.isContinueUsed.

The fixes follow from those causes. The game-over event should use the token constant AnalyticsManager already holds, not a string literal, and the test should assert against that same constant so the two cannot drift apart. getLanguage should return the saved language whenever the key exists and keep the device mapping only as a fallback. I prefer fixing it there rather than patching each caller, because every caller then agrees on one answer. In OpenPanelCompleted I move the resets above the mode branch, so both modes clear isContinueUsed and cont_passed_count. I also reset crnt_newyear_step to 0 in the New Year branch, so a finished run does not carry its step into the next one.

That last reset breaks a New Year test that reads crnt_newyear_step after the run succeeds, since the value will now be 0. The test still needs to prove that five steps happened. Counting levelSpawner.list_createdLevels gives the same evidence without depending on a counter that is now cleared on purpose.

The language test currently taps lang_JP and checks the labels straight away. That only proves the live switch works, not that the choice survives a restart. It should tap JP, relaunch, and then check that every active LanguageText starts with the JP dictionary entry. The balloon-skin test seeds "best" at 600 and checks Balloon02's progress text. I would rather seed 499, just under Balloon01's "Score 500 Points" threshold, confirm the select button is disabled, then play and die and reopen the skins panel before selecting. That exercises unlocking through real play, probably on the assumption that the run scores at least 500. The protector test gets "crntChallange" seeded to 5 next to "attempt". My guess is that the protector panel's state depends on challenge progress, but why 5 is needed is unclear and still needs a look.

The tests should pin down four things: the Adjust game-over event matches the constant; the language survives a relaunch; a New Year success shows challenge_succ with five levels created; and Balloon01 stays locked below 500, then becomes selectable after a qualifying run, with selectedChar becoming 1 and the label reading "SELECTED".